The interface tests each sign in "alice" their own way. The troubleshooting tests keep a static helper that logs in and then sets the VPN protocol through the service's settings echo. Other fixtures log in while waiting for the three-server list, and one of them sets the protocol before login through the settings service. There is also a comment there about racing a pending echo. These copies drift apart. One waits for the server list and another does not. The goal is a single sign-in step that every interface test shares. It should log in, wait for alice's servers, and optionally select a protocol.

Today the troubleshooting test class owns an internal static SignIn(UiHost, Protocol). It logs in through IAccountService with UiHost.Secure. It then registers a handler for SettingPublishIpcMessage<Protocol>, sends a "VpnProtocol" publish through ICommunicator, and waits for the echo with UiHost.Within. One test calls it as TroubleshootingTests.SignIn and another calls it unqualified. It never waits for the server list. The other fixtures repeat the login together with a Next<ServerListUpdatedMessage, ...> wait for a count of 3. Because of that duplication, the troubleshooting tests, which depend on protocol, cover only half the setup. Keeping the helper static in a test class also hides it from fixtures that need the same thing.

I will move the helper onto UiHost as an instance method, SignIn(Protocol? protocol = null). The order is fixed: arm the server-list wait before logging in, assert LoginResult.Success, await the list, and return early when no protocol is given. When a protocol is given, it goes through the same register, send, echo and unregister sequence on ICommunicator, passing protocol.Value. Selecting the protocol after the login probably also avoids the race described in the old comment, where a login asks for every setting again. The echo handler matches on the requested value, so a re-publish of the old value does not complete the wait. I prefer this to extending the static helper because UiHost already owns Resolve, Next and Secure, and each caller then needs only one line.

Other things change with it. This test file drops the usings that only the helper needed: DrasaVo.Enums, IPC.Messages and JaltaVan.Channels. UiHost gains those usings plus System.Threading, the CybeDex namespaces and Xunit for Assert. The Within calls everywhere switch to ServiceHost.Within, so UiHost's copy of Within appears to be going away. The servers fixture calls SignIn() without a protocol. The connection fixture calls SignIn(Protocol.OpenVPN256) in place of its SetSelectedProtocol-then-login sequence.

The existing troubleshooting tests should still pass. After _ui.SignIn(Protocol.IKEv2), a failed TryConnect should still bring up the TroubleShootConnectionStart prompt, and a declined prompt should still record only the expected overlay calls. The servers and connection tests confirm the no-protocol path and the OpenVPN256 path.